Destroying a battlepass reward preview entry always stops music-kit previewing, even when that entry never started a preview. When the battlepass UI is torn down, this can cut off or disturb a preview owned by another entry or reset the menu music. Only an entry that is actually previewing should stop it on destruction.

Right now OnDestroy calls BattlepassUI.StopPreviewingMusicKit unconditionally. Select only starts a music-kit preview in its else branch, when the equipable is not handled by the other path. The comment on Deselect notes that the stop runs even when a pet was previewed and that music is restored only if a volume was cached. Every entry destroyed along with the UI therefore fires a stop, including entries that were never selected. That probably interferes with whichever entry really owns the preview.

I'll track ownership with a per-instance boolean that is set right after PreviewMusicKit and cleared in Deselect, and I'll guard OnDestroy on it. I'm not changing how Deselect behaves. The voice entry has the same pattern with StopPreviewingVoice, so it gets the matching flag and guard. A test should destroy an unselected entry and confirm that no stop happens. It should also confirm that destroying a selected music-kit entry stops the preview, and that destroying an entry after Deselect does not stop a second time.